The nested helper class inside InsightMessageView that builds each card message's data template is called `mf`. That name says nothing about its purpose. It should get a name that describes it, so readers of the card code can tell what the class is for. Behavior must stay exactly the same.

InsightMessageView is a partial class split across at least two files, and each file declares part of the private sealed partial nested class `mf`. That class holds the `mg` type. `LoadMessageTemplate` constructs `mf.mg` with the view as its single parent value and calls `LoadDataTemplate`. The doc comment refers to `mf.mg.LoadDataTemplate` by name. Why it is called `mf` is unclear, and it makes a reader hunt for what the class does. It groups the item/message template helpers, so `ItemTemplates` fits.

Because the class is partial, every declaration must be renamed together. If one is left as `mf`, the build splits it into two unrelated classes and `mg` is declared twice or goes missing. I'm renaming both declarations, the construction in `LoadMessageTemplate`, and the summary comment. I'm leaving `mg` as it is to keep this change narrow. Other references to `mf` in the project probably need a search. A test only has to confirm that the card still loads its message template, since nothing should behave differently.